When a clan panel holds two heroes, switching the game language re-translates the hero name using the second hero rather than the first. After a language change, a shared viking panel should show the first hero's translated name, matching what it showed when it was assigned.

In VikingClanPanel.AssignViking, currentDef is set to whatever viking is passed in, before the check on Avatar1. When a second hero lands on a panel that is already taken, that call only supplies the second picture. The name, type and description stay from the first hero, but currentDef is overwritten by the second. UpdateLocalization probably rebuilds the name text from currentDef, so a language change makes the panel show the second hero's name.

The fix is to set currentDef only inside the branch that fills the panel for the first hero, next to type, vikingName and descr. That way all of these come from the same definition. I still need to check whether anything relies on currentDef being the latest hero, for example click or selection handling.

For the test, I open a clan with two extra vikings, a skald and a volva, and use the first panel, which holds two warriors. I use reflection to give the second hero's private _translatedName a value that is clearly different, switch to "pl", call UpdateLocalization, and assert that the panel shows the warrior's name.